When the background load in the RALDEVIK_PIECE control tab throws an exception, the tab stays blank and later ShowData calls never try loading again. A failed load should be logged and should allow a later ShowData to start loading from scratch.

Right now ShowData creates init_worker only when it is not already set. It hooks DoWork to init_worker_DoWork, which sets the thread cultures and calls InitFDControls, and then starts the worker. Nothing handles completion. If InitFDControls throws, the BackgroundWorker swallows the exception into its completion args, and init_worker stays non-null. Every later ShowData then skips creating a worker, so the tab is stuck for good and the error goes unreported.

I'll attach a RunWorkerCompleted handler. When e.Error is non-null, it writes the error with Debug.WriteLine and sets init_worker back to null so the next ShowData can start over. On success I leave the field set, so a loaded tab is not loaded a second time. Partly built controls from a failed InitFDControls may still need a look before a retry. A test should force InitFDControls to throw and then check that a second ShowData starts a new worker. A second test should check that a successful load does not start another one.